When two bosses spawn close together, the delayed hide and reveal can act on the wrong boss. One boss stays hidden for good, and another is toggled twice. Each boss should be hidden and then shown 2.5 seconds later, no matter what spawns in between.

In both spawn paths, the boss handling schedules callbacks through `Juice.Instance.Delay` that use `spawnItemInstance`. The use of `spawnItemInstance` in both spawn paths points to it being a field, not a local. So the lambdas capture the object and read the field only when they fire, not when they are scheduled. If another spawn reassigns `spawnItemInstance` before the 2.5 second reveal, the reveal activates the newer object, and the earlier boss is never set active again. The second path is worse. There the hide itself is put off by 0.01 seconds, so a spawn in that window, probably within the same loop, makes both the hide and the reveal hit the latest instance.

My fix is to copy the instance into a local such as `tBoss` just before scheduling, and have every closure use that copy. I could instead turn `spawnItemInstance` into a local throughout, but other code in the class may depend on the field, so that still needs a look. The local copy fixes the problem and leaves the field and the return value alone. A test should spawn two bosses inside the delay window and check that both are active once their reveals have run.